The extended-chart menu test (J25_ExtendMenuChartSettings) checks the wrong things at the wrong time. It expects the CPU chart's current-value width to still be 10 after a later step has already switched the width to "20 %". It also checks the percentage result against a fixed constant that only matches one particular layout. As a result, the test fails or passes for reasons unrelated to the feature. I want each setting verified right after it is applied. The percentage check should hold for whatever width the chart really ends up with, so the test reliably reflects menu behaviour.

In the ExtendMenu scenario, the test clicks "現在値の幅 10", then "スケールを手動にする", then types "20 %" into the text box and presses Return. After a 1.5 second sleep it prints TOP, WIDTH and SCALE on one line. J25 then expects "WIDTH 10" inside that combined regex. By the time of that print, though, the percent entry has already changed chartCpu.WidthLast, so WIDTH no longer reports the fixed-width setting the assertion cares about. The PERCENT line has a similar problem. It compares WidthLast with (cWidth + 21) / 5. The 21 is a baked-in guess at the split area's width, which is probably only right for one chart size.

I plan to capture the width at the point it means something: print WIDTH right after the "幅 10" click, before the scale and percent steps run. I will take WIDTH out of the later TOP line so that line only pins down the top-process info and the manual scale mode. For the percent check I will replace the constant with WidthLast itself. The claim becomes that the split portion is one fifth of cWidth plus WidthLast, which states the 20% relationship directly without assuming a size. I considered parsing the number out of the old combined line, but splitting the checks is clearer and keeps each assertion tied to its own step.

In J25 the TOP regex loses its WIDTH part and ends at "SCALE Manual". A separate Contains check looks for "WIDTH 10\n". I use the trailing newline so that a value such as 100 cannot match. That relies on Console.WriteLine emitting a bare "\n" on the platform where these tests run. The other test in this change spawns /usr/bin/xclock, so that is probably a Unix-like platform, but it is worth keeping in mind. Integer division in the percent expression can be off by one for some widths. The comparison still has to match exactly, so if it proves fragile it may need a tolerance, which is something to watch. The "PERCENT -20 True" expectation on nWidthLast stays as is.

Alongside this, the window-list copy test no longer depends on finding the form's own title in the list. It starts xclock so that some window is present, waits for any item, selects the first, and kills xclock at the end. Both changes make the tests check behaviour rather than environment-specific details.